When the "more games" button is hidden, after it has been clicked or on the Amazon platform, its badge and badge count label can still appear on screen. The badge and its label should hide and show together with the button, so no orphaned badge is left behind.

The uiTree string sets the HUD hierarchy. Today buttonMoreGames, badgeMoreGames, badgeMoreGamesLabel and buttonRateMe all sit directly under panel0 as siblings. So hiding buttonMoreGames, after a click or on Amazon, does nothing to the badge objects. They stay active and show the count on their own. I could find every place that hides or shows the button and toggle the badge objects there too. But the tree already handles this kind of grouping elsewhere, as with bestScoreZone1 and its label. Making badgeMoreGames and badgeMoreGamesLabel children of buttonMoreGames ties their visibility to the button with no extra bookkeeping. buttonRateMe stays under panel0.

I still need to check that local positions for the badge hold up once it is parented to the button. Tests should cover two cases: after ClickButtonMoreGames, neither the button nor either badge object is shown; and on Amazon with a badge value set, none of the three show. The existing Amazon rate-me test no longer needs its more-games check, because the new test covers it.